The nearest-link lookup over the grid index sometimes returns a link that is not actually the closest one. The search stops too early and skips ring cells that could still hold a nearer link. It should always return the truly nearest link, because callers depend on it being exact.

The search walks the index grid ring by ring around the query cell (lngCX, lngCY). Before it starts ring r, it stops if a link has already been found and dblDist <= r * m_dblIndexCell. That bound is wrong. The query point can sit anywhere inside its own cell, so a cell in ring r can be only a little more than (r-1) cell widths away, not r. A link in ring r at a distance between (r-1) and r cells can be nearer than the current best, and this condition skips it. The correct lower bound for an unvisited ring r is (r-1) * m_dblIndexCell, so the stop test has to compare against that. I'm also rewording the comment to say so.

Edge cases: at r = 0 the bound is negative, and at r = 1 it is zero, so the first rings are still always scanned unless the distance is zero. That is harmless. The lngR cap and the setDone deduplication stay as they are. The cost is at most one extra ring per query. A test should place the query near its cell edge with the nearest link one ring out and a farther link in the centre cell, then assert that the nearer link is returned.